The date-reading and cumulating code is harder to read than it needs to be. The progress calculations carry redundant casts and a throwaway variable, the copied dictionary array has an unclear name, and the comment on the first-entry skip is wrong: it says only the key is compared, but the whole pair is. I want this tidied and the comment corrected, with progress reporting and cumulated totals staying exactly as they are.

Both progress reports cast each operand to float. Once one side is float, C# promotes the other, so stream.Length needs no cast, and neither does days in the day loop. The intermediate priz exists only to hold the int cast, so I can report (int)progress directly. Division order matters: i is cast to float before dividing by days, so this stays float division and never becomes integer division that collapses to 0. When days is 0 the loop still divides 0 by 0, as it already does. I am not changing that here, but it is worth a look separately. The array name myHashArray says nothing, and entries describes what it holds: a snapshot of dict taken before the cumulating loop.

The comment matters most. pair.Equals(dict.First()) compares a KeyValuePair, and that compares both key and value, not just the key as the comment claims. The skip still finds only the earliest date, because dates are unique keys and the first entry is skipped rather than updated, so its value keeps matching. I am rewording the comment to say this. Since nothing here should change behaviour, a test should check that progress values and cumulated totals for a small file with gaps between dates come out the same before and after the cleanup.